The installation detection reports a product as not installed when its latest installed version exactly equals the required minimum version. A machine that has exactly the minimum version should count as installed, so that installers do not wrongly prompt for or repeat an installation that already meets the requirement.

Right now, once detection has a latest version, it returns InstallationState.Installed only when version.CompareTo(minimumVersion) is strictly greater than zero. The comment even spells this out: with names "1.0.0" and "2.1.0" and a minimum of "2.1.0", CompareTo gives 0 and the result falls through to NotInstalled. That contradicts the meaning of "minimum". A minimum requirement is inclusive, so an exact match should pass. I'll change the comparison to >= 0 rather than adjusting the minimum or special-casing equality elsewhere. That keeps the single check readable and in line with the word "minimum".

The comment needs rewriting as well, with a correct example. The minimum "2.1.0" now yields Installed, and a minimum "2.2.0" yields NotInstalled. I haven't confirmed what the code after the condition returns. Callers that passed minimums assuming exclusive behaviour probably still need a look. Tests should pin three cases: equal versions give Installed, a higher latest version gives Installed, and a lower latest version gives NotInstalled.